The shared story fixture that builds the end-of-story save plays the career script by calling `NextRun()` within the same title-screen run that has just finished the onboarding. A player never gets there that way. Their session ends inside the chapter's next race, and they come back later through a new launch with the saved game. The fixture should go through that same path: end the first session inside the race, keep its save, and start the career from a fresh title-screen run on that save. Exceptions from each session should be checked separately.

Today `EndSave` opens a single `TitleScreenRun` on the travel save. It plays the Japan race script, calls `NextRun()`, plays the onboarding script and asserts its menus, the shopless event and that a `ClassicRaceMode` is current. Then it calls `NextRun()` again and plays `story-career.txt`, and only at the very end does it check `run.Exceptions` and keep the save. So the career is always reached through an in-process transition, straight after the onboarding has put the game into a race. That is not what a player does. A player whose session ends in that race relaunches with whatever was saved at that moment.

I split the method into two runs. The first run sits in a using block and covers the Japan race and the onboarding. It asserts no exceptions at that point, because failures there should be blamed on the onboarding session, and then it keeps the save while the game is still in the race. A second `TitleScreenRun` starts from that save string, plays the career script and makes the existing assertions: the shopless-next event, the infinite chapter, and the onboarding container finished. Its own exceptions are checked, and its kept save becomes `s_EndSave`. The first run has to be disposed before the second is built, because both drive the same singletons such as `GameModeManager` and `GCU3SaveStrategy`. That is why it needs a block scope and not a using declaration.

The risk is whether the save kept mid-race holds everything the career script needs: onboarding progress, chapter state and story events. If the career assertions fail on the reloaded save, that is a real defect in what gets persisted during the race, and I want the fixture to expose it rather than hide it. The career script itself may need a look in case it assumed the live in-memory state left by the onboarding.